The designer code for the sound screen sets up SoundPlayCmp with enum member names that no longer match the shared AT_1000 types. These are the bit depth, channel count, format, frequency and play mode. The form needs to compile again against the current CWaveHeader and CSoundPlayCmp definitions. The player should keep the same 8-bit, mono, µ-law, 8 kHz format. Its play mode should be the sentence-voice mode that fits this screen's read-aloud use.

InitializeComponent sets SoundPlayCmp through CWaveHeader.BitPerSample.Bit8, ChannelNum.Mono, FormatId.MuLaw and Frequency.Hz8000, and sets PlayMode to CSoundPlayCmp.PLAY_MODE.All. The other code on this screen is moving to the AT_1000 naming, such as CWaveHeader.HoyaFlag.HOYA, VTML_ACCENT and PauseTypeList.NON. That tells me the enums here now use uppercase or shortened members like B8, MONORAL, MU_LAW and F8, so the old names will probably fail to build. I map each one by meaning rather than by spelling: Bit8 becomes B8, Mono becomes MONORAL, MuLaw becomes MU_LAW and Hz8000 becomes F8. I'm inferring from the names that F8 stands for 8 kHz, and I'll confirm that against the Frequency enum before relying on it.

PlayMode is a different case. I'm not sure PLAY_MODE still has an "All" member. Either way, this screen plays the synthesized read-aloud sentence, so SENTENCE_VOICE fits better than a general mode. I'll edit the designer file directly and keep Location, Size, TabIndex and the PlayClick handler as they are.

After the change, the designer should still open and regenerate the same values. A test should check that the player reports 8-bit, mono, µ-law and 8 kHz. It should also check that pressing play goes through the sentence-voice path in SoundPlayCmp_PlayClick.